Reporting a leaderboard score or achievement progress does nothing useful today: for a signed-in player it throws a not-implemented error. Scores and progress should reach the platform's social service, with any callback told the result. Callers that pass no callback must keep working.

Right now `ReportScore` and `ReportProgress` first call `IsSignIn`. That helper checks `Social.localUser.authenticated`. When the player is not signed in, it calls the callback with false (if one was given) and returns false. When the player is signed in, both methods go on to throw `NotImplementedException`. So the failure path works and the success path crashes. The bodies are simply stubs.

I'll hand both calls straight to `Social.ReportScore` and `Social.ReportProgress`. I'll also drop the `IsSignIn` pre-check rather than keep a second gate in front of the platform. The platform call probably reports failure through its own callback when nobody is authenticated, but I still need to confirm that on our target platforms. Callers often pass no callback to `ReportScore`, and `ReportProgress` may also get null. I'll substitute an empty lambda in both cases, since the `Social` API likely invokes whatever it receives.

Tests should pin down three things. A null callback must not throw. A supplied callback must receive the service's success flag. A signed-out player must still see false rather than silence.